When a page hosts two pagers, such as a role list and a workflow role list, both page-jump dropdowns render with the same element id. Changing the second dropdown posts the first pager's selection. Each pager's dropdown should post its own chosen page, so multi-list screens page correctly.

The Pager builds its jump dropdown with a hard-coded id of "Pages". Its onchange handler calls __doPostBack with the pager's UniqueID and reads the value through document.getElementById('Pages'). With two pagers on one page, both selects share that id. getElementById returns the first one, so the second pager posts back to itself with the first pager's value. The fix is to derive the select id from the control's ClientID with a "_Pages" suffix and use that same id in the getElementById call. ClientID is the naming-container-aware client id, so it stays unique even inside nested containers. I keep UniqueID as the postback target.

While here, I also make the PageSize setter recompute PageCount in ViewState from Count and PageSize. That way the dropdown has the right number of options whether PageSize is set before or after Count. The Count setter probably does the same already, but I still need to check that. The test should put two pagers with PageSize 10 and Count 25 directly on a Page, render it, and assert the exact select markup for each. Each select's id and its getElementById reference should use that pager's own id.